The shop test fixture helpers can only be used inside ShopTests. They build a shop item, the shop page with its detail panel, gold field and tab, and tap a button. Other test classes that need a real shop page or shop items would have to copy this setup. Make these helpers reachable from other test classes in the same test assembly, so they can share one definition of how the shop is assembled.

Today ShopTests keeps Item, Shop and Tap as private statics. Item builds an inactive GameObject with a tk2dSprite and the rest of a shop item as its prefab holds it, and it wakes when its tab does. Shop roots "sc_shop", adds the "shopItemExtension" panel with its title part and so on, and returns the shop transform. Tap selects the UIButton on a component. Other test classes probably need the same shop page, and duplicating the setup would let the copies drift from what the shop code expects.

The smallest fix is to raise the access of these three helpers from private to internal. That is enough for other test classes in the same assembly, and it does not widen the public surface. Moving them into a shared kit such as FrontKit is possible but would churn ShopTests for no gain. The bodies and signatures stay the same, so existing ShopTests behaviour does not change. The test classes that will call these helpers still need a look to confirm they build on the same Root/Node conventions.